The server-sent progress stream for an upload or processing job converts the Redis "progress" hash field to a string in three separate places on every poll. It should convert it once and reuse that value, so the endpoint is easier to read and change.

The loop reads the job hash and takes status, progress and url with FirstOrDefault. It then calls progress.ToString() three times: once to compare against lastProgress, once to update lastProgress, and once to build the anonymous payload. Behavior is fine, but the repetition is noisy. I'll call ToString() once, where the value is pulled from the hash, and then use that string for the comparison, for lastProgress and for the payload. Using the shorthand member name `progress` in the anonymous object keeps the JSON key as "progress". Status and url stay as they are, since they are each used only once.

One edge case: if the field is missing, FirstOrDefault returns a default entry whose Value is probably a null RedisValue. That value is now stringified at extraction, not at first use. ToString() runs on the same value either way, so the output should be the same. A test should confirm that the emitted SSE data still has the same status, progress and url keys and values, and that no event is written when progress hasn't changed.